When a project import fails, the rethrown error keeps only the inner exception of whatever was caught. The caught exception's own message and stack trace are lost, and if it had no inner exception nothing of it survives. The full original failure should stay attached so imports can be diagnosed.

ImportAsync catches any exception and throws a new one whose message names the original project id (exportedProject.Project.Id) and asks the user to check the JSON structure. For the inner exception it passes e.InnerException, not e. Two problems follow. The caught exception's message, type and stack are thrown away. When e has no inner exception, which is common for a plain deserialization or validation error, the new exception carries no cause at all. The doc comment even states that the message is lost, so the behaviour is known rather than accidental.

The fix is to pass e itself. Its own InnerException chain stays reachable through it, so nothing is lost compared with today. I keep the wrapper and its message as they are, and I update the summary comment to say the caught exception is now kept. A test should force a failure inside the try and check that the thrown exception's InnerException is that exact exception. It should cover a caught exception that has no inner exception of its own.